When the HTML export runs on a machine whose culture uses a decimal comma, such as German, numeric values in the generated HTML come out with a comma. A rotation of 12.5 can become "12,5deg" in the CSS. Also, rotation text with a decimal point may not be recognised as a number, so no transform is written at all. Browsers and scripts only understand a decimal point, so exported pages must produce identical numbers on every machine.

Today the selector code turns a resolved value into text with result.ToString(), which formats doubles in the current culture. The rotation and ie8rotation methods then check that text with double.TryParse(p, out rotation), which also uses the current culture, and write the original p into the CSS or the data-ie8rotation attribute. The existing comment already notes this mismatch between parsing and output. Under de-DE a value of 12.5 becomes "12,5", and that lands in the transform string where CSS cannot read it. Text with a point, like "12.5", may also be parsed under the comma culture as something other than 12.5. It might fail, or it might read the point as a group separator. In either case the zero check can go the wrong way.

The fix is to write numbers with Convert.ToString(result, CultureInfo.InvariantCulture) and to parse p with NumberStyles.Float and the invariant culture in both rotation branches. This way p is in one format from end to end. I prefer this to changing the thread culture around the export, which would touch unrelated formatting and callers. The null path stays an empty string, and zero or unparsable text still produces nothing. Non-numeric results still pass through as before. The comments need updating to match. A test should set CurrentCulture to de-DE, render a text input with a rotation of 12.5, and assert that both "rotate(12.5deg)" and data-ie8rotation="12.5" appear. It should restore the culture in a finally block afterwards.